The segment manager form in CircuitDesignPresentor.Gui.Manager does not compile. Several of its using directives refer to namespaces that no file in the solution declares: CircuitDesignPackage.Message, CircuitDesignPackage.Message.Document.Design, CircuitDesignPresentor.Gui.TreeData, CircuitDesignPresentor.Module.Layer and ZenbeNex.Figure. It also compares an entity's type against the EntityType enum directly, even though the type value there is an integer. The form's behaviour must not change. That means it still lists only wire bundles and still opens linked data for the chosen row. It just needs to build cleanly, like the rest of the project.

This form fills its grid by skipping null entries and any entity whose Type is not EntityType.WhtBundle. It then zero-pads the row index to four digits. When a row is chosen, it calls _app.ShowLinkData with the design id, the row id and EntityType.WhtBundle. Five of its usings name namespaces that nothing in the project declares, so the compiler stops on them. Once those are cleared, the two EntityType uses become a problem too. br.Type is compared as an int elsewhere in the code base, for example where conn.Type is checked against (int)EntityType.NetSegment. ShowLinkData probably also takes an int for that argument.

I comment the dead usings out and add a short note on each, rather than deleting them. That matches how other files in the project are being treated, and it keeps a record in case one of those namespaces comes back. For the type checks I cast the enum to int at the two call sites. I don't change the type of br.Type or the signature of ShowLinkData, because other callers depend on both and the int convention already exists. The cast gives the same value the enum held, so the filter and the link-data request behave exactly as they did.

I still need to check that nothing else in this file used a type from the removed namespaces. If something did, the build will point to it. The same kind of cleanup is happening in other files, so those need to build as well. A test should confirm that the grid lists only WhtBundle entities with four-digit padded numbers. It should also confirm that choosing a row passes the WhtBundle type value to ShowLinkData, and that a row without design or id values returns without showing anything.